The UI doc comments carry bare section numbers such as "(18.9)" and "(18.8)", and elsewhere "(ADR 0029)" and "(17.5C)". A reader of the code has no way to resolve them, so they are noise. Remove those references so each comment stands on its own, with nothing else changed.

The summary comments on BindIndented, BindPair and HostNote each carry a parenthesised section number, 18.9 or 18.8. These point into some outside spec. Nothing in the code explains them, and they will go stale whenever that document is renumbered. The prose already says what each helper does: it shifts a toggle right by level steps, it pairs a main toggle with a fixed-width suboption that Depend dims while the main one is off, and it shows a line only while you are not the host. So the numbers add nothing. I'm dropping them and not rewriting the comments. That keeps the change purely textual and easy to review.

The same kind of tag sits in other UI files: ShieldGlyph, the player page and row, SentinelWindow's summary, and the True Final Ascent comment. I'm cleaning those in the same pass so the convention is gone everywhere, not just here. Nothing about behaviour changes. No test applies beyond the build still compiling, since only comment text moves.